The test suite defines the same small helper, which builds a PlayerUpgrades already holding a given set of upgrade ids, as a private copy in both RulesTests and CasinoTests. Keep one shared definition so every test builds upgrade state the same way and later edits happen in one place.

RulesTests and CasinoTests each declare a private static Holding that creates a new PlayerUpgrades and calls Grant once per id passed in, so repeated ids such as several AdrenalineRush or DeepPockets grants stack. The two copies match line for line but can drift apart. The test Host class already serves as the shared toolbox: it has static helpers like State(player) and Cards(). So I'll move Holding there as a public static method, delete both private copies, and qualify each caller as Host.Holding.

The body stays exactly the same. It must still return a fresh instance on every call, because tests such as LimitCutsTheMaximumWithoutRaisingIt keep granting to the returned object afterwards. A base test class would be the other option, but the test classes don't share one, and Host is already referenced statically. No new test is needed. The existing assertions on Limit, Scale, PayoutMultiplier, MaxBet and the dealer redraw keep covering the behaviour. Separately, one Assert.Empty over a filtered query in ScreenTests becomes Assert.DoesNotContain with a predicate while I'm tidying.